The private list field in the main lobby menu scripts is named `lishdPositon`. That name is misspelled twice over: "lis" for "list" and "Positon" for "Position". The same misspelling appears in the top list, the bottom list and the "more" list classes. It makes the code harder to search, and it invites further typos whenever someone adds to these classes. I'd like the field spelled correctly and consistently in all three menu list classes. Nothing should change in how the menus are sorted, cloned or positioned, and the log messages should stay as they are.

Right now `MainRobbyMainTopList` keeps a private `List<contentsBase.hdUXPosition_Main>` called `lishdPositon`. `SetUXList` clears it, then replaces it with the caller's list, sorts that list in place by `m_byOrder`, sizes `MenuList` from its count, and clones `gobBasicItem` once per entry. Each clone gets `SetData` and a `UXPosition` call. `UXPosition` reads the field's count again to check that it is above 0 and below 5, and otherwise logs an error that includes the count. The bottom and more list classes follow the same pattern with the same misspelled field. The name is the only thing wrong here. The behaviour is whatever it already is.

I'm renaming the field to `listhdPosition` in place, so it stays close to the existing hungarian-ish style (`gob`, `lis`/`list` prefixes) rather than becoming something like `positions`. That keeps the change small and easy to review. A broader renaming or cleanup of these classes would mix cosmetic work with anything behavioural. So I'm leaving alone the sort delegate and the quirk where `Clear()` runs on the old list just before it's replaced. The existing comments about `List.Sort` not being stable, and about orders needing to run 1..N, also stay as they are.

The field is private in the bottom and more lists. In the top list it has no access modifier, which in C# also makes it private. So the rename should only reach code inside each class, though I'll still search the project for the old spelling to be sure. Unity serialization could in principle be a concern. But a private, non-`[SerializeField]` List field isn't serialized, so no prefab or scene data refers to the name. Each class is renamed as a whole: the top list, `MainRobbyMainBottomList`, and `MainRobbyMoreList`, which uses `this.`-qualified access to the same field. The Korean error strings in the top and bottom lists stay exactly as they are.

No new behaviour needs a test. The check is that the project compiles with no remaining references to `lishdPositon`. A quick run of the lobby should also show the top, bottom and more menus built and placed the same as before, with the same error logged when the count falls outside the accepted range.